The AS-series diagnosis view controller in the HWCONFIG online-mode area still writes out fully qualified names rooted at `PLC.` for node operators, module bases, function card slots, CPU types and the DDF reader. The libraries it depends on now live under the `SolsaVel.` root, so these references no longer resolve and the diagnosis page cannot build. The controller should point at the `SolsaVel` types and keep its current behaviour: reading and clearing the error log, resolving module names and reporting function-card messages.

Right now this controller names its dependencies by full path from a `PLC` root. The constructor takes a `PLC.Network.DeviceBase.ModuleBase`. The property that decides whether clearing the log is offered gets a `PLC.Network.Operator.NodeOperator` and checks whether the main module's hardware configuration is a `PLC.Network.DeviceBase.As524cVariantCpuBase`. The refresh and clear paths fetch a node operator the same way. Module names come from `PLC.DescriptionFile.Manager.DdfReader.GetDeviceNameByModuleId`. `InitializeBusinessLogic` takes a `PLC.Network.Operator.NodeOperatorAS`. The custom-message path uses `PLC.Network.DeviceBase.FunctionCardSlot` and tests for `PLC.Network.DeviceBase.As00Scm`.

The need comes from the dependencies. The network, description-file, language and common-utility code now lives under `SolsaVel`. The shared `Operator` helper already refers to `SolsaVel.Common.Utility.IMessageBoxService`. Every `PLC.`-qualified name in this file is therefore dead. The sibling files in the same area have the same problem: the diagnosis user control, the AH controller and the error-log message class that loads its language file through `Ini`. They need the same treatment so the whole feature builds together.

I could put a namespace alias such as `PLC = SolsaVel` at the top of the file, or add using directives and drop the qualifiers. I'm not doing either. An alias keeps a name that no longer matches anything real, and readers would have to look up what it means. Dropping the qualifiers risks ambiguity with types that are already in scope. The file already writes `AsErrorLogItem`, `MyResult` and `MachineCodeType` unqualified, so some usings are in place, and I'd have to check each short name for collisions. Swapping only the root segment keeps each reference as explicit as it is now and makes the edit purely mechanical.

The `Operator` helpers are also turning into extension methods on `NodeInfoShell`. That does not force anything here. `Operator.GetNodeOperator(_nodeInfoShell)` and `Operator.GetNodeOperatorAS(_nodeInfoShell)` are still valid static calls, so I'll leave those call sites as they are and avoid mixing a style change into a rename.

The logic must come through untouched, so I won't touch any condition. The clear option stays hidden exactly when the main CPU is an As524c variant. The module entry with BID 1 and SID 0 still looks up its name in the AS324mt table, and every other entry uses the As table. Function card slots are still ordered by `PhysicalPortId` before indexing by `slotIndex`. A slot whose detection mode is `CardDetectMode.None` still yields a failure with an empty string. The default error code is 0x0070, and 0x1606 is used only when the hardware configuration is `As00Scm`. The slave id and module location are still read before any background work. The existing comments stay as they are, including the non-English one.

Tests should first confirm that the project compiles with no remaining `PLC.` references in this area. Beyond that, they should pin down behaviour across the rename: the clear-allowed flag is false for an As524c variant main CPU and true otherwise; name lookup picks the AS324mt table only for BID 1 and SID 0; and the custom message carries error code 0x1606 for an `As00Scm` module and 0x0070 for other modules. A case with an undetected card slot should return the failure result.